Under Mono, a brush saved with its info header does not reopen correctly. The header bytes written into the top rows can come back altered, especially in half-transparent pixels. A saved brush should reopen as a brush with the same name, settings and pixels.

Right now the function creates a 32bpp ARGB bitmap that is taller than the source by iHeight. It writes the header bytes from bArr into the top rows with SetPixel, four bytes per pixel. Only after that does it open a Graphics on the bitmap and draw SrcImg below the header. Under Mono, a bitmap that a Graphics has drawn on keeps its pixels premultiplied. Any header byte group whose alpha is neither 0 nor 255 then gets its colour bytes changed, and the header no longer decodes.

My fix is to draw the image first, then Clone the bitmap into a fresh Format32bppArgb copy that no Graphics has touched, and only then write the header with SetPixel. Moving the drawing earlier is not enough on its own, because the same bitmap would still carry the premultiplied state.

A test should save a brush with a header, for example name "Star" in full colour. It should then check that the file reopens as ObsidianBrush with that name and pixels identical to the original image.